The tutorial match cannot be played through to its end. On defense, the pickoff step only moves the covering fielder toward the base, and no throw is made. The "throw to base" control tells a covering fielder to catch a throw that nobody makes. The scripted plays also still roll random fielding and throwing errors, so the sequence the tutorial expects can break. The defending user's throw and the pickoff should both play out as real throws, and scripted plays should be free of random errors. Then a new account can finish the tutorial and reach the lobby.

Today MakeDefenseSenario_ThrowBall sets CatchType to Throwball. It then looks for the defender whose ActionBase matches the target or who covers it, and tells him to catch a throw at that base. Nothing makes the fielder holding the ball throw, so the user's choice does nothing. Excute_RunnerHold has the same gap: the cover runs to the base with eDR_FAST_MOVE_NEAR_BASE, but the pitcher never throws, so the runner is never in danger. The tutorial's pickoff step and its "throw to second, then on to first" step both need actual throws.

The throw planner already picks a target. For each base that has a cover, it scores the margin between the runner's TimeToBase and ThrowTime, and keeps the best. So I will not build a separate throw path for the user. I will store the chosen base in a field, userBase, and give that base a margin of float.MaxValue so it always wins when the planner next runs. The planner clears the field right after use, so one choice does not stick to later throws, and Reset clears it too. BaseH is mapped to 4 so it matches the planner's base numbering. If the play is already Done and someone still holds the ball, I reset throwCount and call PlanThrow at once with CurTime converted to seconds. Otherwise the choice just waits until the fielder gets the ball. I should check that PlanThrow copes with being called from Done. It sets phase itself, so it probably does.

For the pickoff I call Reset first so earlier play state is gone, and keep the existing loop that sends the cover to the base. Then I set up a throw by hand. The pitcher holds the ball. The runner is the one on that base, from runnerMgr. The receiver is CoverOf for that base. If any of these is missing I set BallCatchDone and return, so the step cannot hang. If the runner is not already running, he is set to returnbase so he dives back. I set throwCount to 1, so the throw limit still lets one follow-up throw. throwArrive comes from ThrowTime. The throw goes through Setup_Defender_Throw with no error type, and phase becomes Throwing. The existing tag logic then judges whether the ball beats the runner.

The random errors come next. The fielding-error roll in the catch code and Judge_ThrowPlayerError both use Random.value. In a scripted play, a fumble or a wild throw would break the order the tutorial expects. gameMgr.gameForce.isActive already marks forced plays, so I check it in both places. The error rates for normal games do not change. The steal decision in CalcRunnerSteal needs the same check, since a random steal would also upset the script. Beyond that, the runner update starts ordered steals on the pitch, and the tutorial state controller needs to stop the clock before the Base1/Base2/field steps.

Edge cases to watch. A pickoff with no runner on that base, which the null check covers. A user choice of a base with no cover, which the planner skips, so the choice is ignored. A choice made while the ball is still in flight, which is applied when the fielder gets it.

The test should play the tutorial from start to finish with a new account: the pickoff, the ground ball thrown to second and then to first, the batting steps, and the home run. It should then check that team creation and the lobby are reached. That confirms none of the steps hang.